The annual sales report by customer and article ignores the transaction-code range the user types in. Even with the transaction filter enabled, the report returns rows for every transaction. It should return only the transactions between the entered start and end codes, so the filter actually narrows the report.

Right now cTransaccion and fTransaccion go to USP_REPORTE_VENTAS_CLIENTE_ARTICULO_ANUAL as the transaction range, but just before the call nothing copies txtCodTransaccion or txtCodTransaccionFin into them. Whatever values they hold at that point probably come from earlier in the method and not from the text boxes, so the user's entry has no effect. The empty cTransIni and cTransFin sit in the article slots, since this screen has no article filter, and the old comment mislabels those slots, which hides the mistake.

I copy the two text boxes into cTransaccion and fTransaccion only when txtCodTransaccion.Enabled is true, so a disabled filter keeps its current meaning. I leave the argument order alone, because it has to match the stored procedure, and I fix the comment to show the empty article range followed by the transaction range. A test should check that with the filter enabled, only rows inside the range come back, and that with it disabled, the output stays the same.